The DynamicsGP service client exposes one completion event per asynchronous operation, such as CreateInventoryVarianceCompleted, GetItemListCompleted and GetPriceLevelListCompleted. Code that subscribes and unsubscribes from several threads needs subscription to be lock-free and dependable, so that concurrent add and remove calls never lose a handler. The event names, handler types and event-argument types must not change. Each operation must still reach its subscribers when the call finishes, carrying the same results, error, cancellation flag and user state as today. When nothing is subscribed, the completion must still be dropped quietly without an exception.

Today every OnXxxOperationCompleted callback in this part of the class, from OnCreateInventoryVarianceOperationCompleted through OnGetInventoryVarianceListOperationCompleted, works directly on the event. It checks CreateInventoryVarianceCompleted, GetWarehouseListCompleted and the others against null. If the check passes, it casts arg to InvokeCompletedEventArgs and invokes the event. Operations with no return value pass an AsyncCompletedEventArgs. The list and by-key operations pass their typed CompletedEventArgs built from invokeArgs.Results. That direct use only compiles while the events are field-like, because then the event name also refers to the compiler-generated delegate field.

The need comes from the subscription side. The events get explicit add and remove accessors. Each accessor takes a snapshot of a private delegate field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries with a compare-exchange until the field still holds the snapshot. Once an event has custom accessors, the name CreateInventoryVarianceCompleted no longer stands for a field inside the class. Comparing it to null or calling it is then a compile error. So every raise site has to read the backing field instead. In this file those are gs, gt and gu for the three create/update operations, then gv through gz, and ha through hj, for the list and by-key queries. The field names are short and their meaning is not obvious at the raise site. I have to check each pairing against the declarations, for example that gv is the GetWarehouseListCompletedEventHandler and hg is the GetPriceLevelByKeyCompletedEventHandler.

I could instead route every raise through a shared helper, or put a lock around the event. The class comment describes a lock-free retry loop precisely so that no lock is taken. A helper would also change the shape of dozens of generated-looking callbacks across several partial files that all follow one template. The smallest consistent change is to keep each callback exactly as it is and swap only the event name for its field. The cast and the argument construction stay untouched, so results, errors, cancellation and user state flow through the same way.

On edge cases, the null check still decides whether anything is raised. With no subscriber, the reply and any error are discarded as before. Each callback still reads the field twice, once for the check and once for the call. A removal on another thread between the two reads could leave the second read null. I keep the current form here and note that the raise sites deserve a separate look for that. Invoking the multicast delegate still calls handlers in subscription order. A handler added twice is called twice, because Combine appends.

The same substitution has to happen in every partial file of DynamicsGP that raises these events. The backing-field declarations and the accessor bodies live alongside the other events, so each renamed call has to match a field of the right handler type. Otherwise the typed event-args constructor will not bind. Nothing outside the class should need to change, because the public event signatures are identical.

A test should subscribe to one void completion, such as CreateInventoryVarianceCompleted, and to one typed completion, such as GetItemListCompleted. It should start the async call against a stub endpoint and assert that the handler fires once with the expected Error, Cancelled, UserState and Result. It should confirm that with no subscriber nothing throws, and that unsubscribing stops delivery. A stress test should add handlers from many threads at once and check that all of them are invoked.